Re-saving a suggested booking sheet order, or finalizing one, makes budget commitments pile up. Both save paths delete and rewrite the order rows and insert new commitments, but they never remove the commitments from the previous save. Budget totals and territory commitment figures end up overstated, and the error grows with every save. Both paths should clear the order's existing commitments and adjust budget totals before writing the new ones, the same way the confirmed suggested order path already does. Budgets should then reflect only the current state of the order.

Right now the commitment repository has a DeleteCommitment overload for the official booking sheet and one for ConfirmedSuggestedBookingSheetOrder. The plain suggested save and the final suggested save both call DeleteBookingSheetOrderRows and then insert fresh commitments. Their own comments say they do not delete existing budget commitments first. So each save adds a second commitment for a product, and TotalCommitment on the budget and its territory assignment goes up again. That is the cause of the inflated figures.

For plain suggested orders I'll add a DeleteCommitment overload that takes a SuggestedBookingSheetOrder. The products there live in SuggestedBookingSheetOrderProducts on SuggestedBookingSheetOrderProductGroup, so the confirmed overload can't be reused directly. The new overload follows the same steps: load product groups and products if needed, and skip any product whose ReadOnlyBookingSheetCommitment is null. For each remaining commitment it runs DeleteCommitmentStatement, then calls ReloadTotals on the budget before subtracting the amount, so the subtraction works from current totals and not stale ones. It then writes the new total with UpdateBudgetTerritoryAsssignmentCommitmentStatement and clears the product's commitment. For the final suggested path, I'll widen the confirmed overload's parameter to IConfirmedSuggestedBookingSheetOrder instead of writing a third copy. I still need to check that the final order type implements that interface and exposes compatible product groups and products.

In the order repository, both save paths call the matching overload right after DeleteBookingSheetOrderRows, and their comments get updated. Delivery dates are still left alone. A test should save a suggested order twice, and separately finalize one, then check two things: only one commitment row per product remains, and TotalCommitment equals a single set of amounts. Products with no prior commitment should pass through without touching the database.